On the Viveport login menu, the legal button does nothing when pressed, although the privacy and account terms buttons next to it open their pages. Users need the legal button to open the EULA page so they can read the licence terms before logging in.

The setup code that turns the login menu prefab's page buttons into working buttons covers only PrivacyInBtn and AccountsTermAndConditionsBtn. It gives each of them a press part through VRMeetingStart.Button and wires its clicks through WireClicks to the controller's handlers. LegalBtn goes through neither step, so a press on it reaches nothing, even though ViveportUserLoginMenuController already has OnEULABtnClicked. I could write a separate listener just for this button, but adding it to the same Button call and WireClicks tuple list as its neighbours keeps all three page buttons wired the same way. I will also extend the comment there.

The login test already presses a button on the login menu and waits for the legal page to close. I want to extend it to press LegalBtn through its InteractButton with OnPressDown on the right hand. It should then wait until the legal page becomes active again and check that its TextMeshProUGUI text, searched with inactive children included, reads "<u>EULA</u>". That checks the page opened with the EULA content and not the privacy or account terms text.